Every state that fetches an action from the state machine context casts the action's ActionID to uint first, for example in the initial battery-state step. The casts are noise and can hide a type mismatch. Call sites should pass ActionID to GetAction directly, with no change in behaviour.

In this init state, Do casts the context to CSensorImplementation and looks up CActionGetBatteryState with GetAction((uint)CActionGetBatteryState.ActionID). On success it calls Done, then fetches CActionSetLaserMode the same way, sets LaserMode to Off and moves to CStateInitSettingLaserMode. The explicit uint cast is the only thing I want to drop. ActionID and the GetAction parameter probably already agree in type, or are being made to agree. Either way the cast adds nothing and could silently truncate or hide a wrong argument type. I'm not adding an overload or a wrapper helper, because the straightforward fix is to pass the constant as it is.

The same cast appears across the other state classes: laser mode, image mode, get value, position stop, level mode and disconnect. All of them need the same treatment so nothing keeps the old form. I still need to check the declared types of each ActionID and of GetAction so that every call compiles without the cast. A test should confirm that each lookup returns the same action instance as before and that this state still ends in CStateInitSettingLaserMode with LaserMode Off.